The loop in GetMajorGuiPopulation of NotificationFactionSwitched names each dictionary entry "current", which says nothing about what it holds. Rename the variable so it reads as an affinity-to-population pair and the method is easier to follow. Behaviour must not change.

GetMajorGuiPopulation gets the player empire's DepartmentOfTheInterior and walks PopulationsByAffinity, a collection of KeyValuePair<StaticString, Population>. It casts each value to PopulationEmpire and returns a new GuiPopulation for the first one whose IsMajorPopulation is true. The loop variable is called "current", a generic name that hides that each entry pairs an affinity key with its population. I'm renaming it to affinityPopulation, which describes both halves of the pair. I'm keeping the explicit KeyValuePair type rather than switching to var or iterating over Values, so the edit stays a pure rename.

The variable is local to the loop and used in one place, the cast of .Value, so only that use needs updating. Nothing outside the method is affected. The `as` cast with no null check before reading IsMajorPopulation stays exactly as it is, and so does the rest of the method's logic. No test is needed beyond the project still compiling, since behaviour is unchanged.